The items test helper that submits an action form stops once the form closes. The inventory reload that follows is still loading at that point, so later steps can act on old or half-loaded items and fail at random. The helper should wait until the inventory has actually reloaded before it returns.

Right now the helper waits for the commit button, clicks it, waits for a new action.php request, checks that the query and form of that request match the expected link, and then waits until the form's clone is gone from Forms. After an action the inventory reloads. Its items are rebuilt as new objects, and their data arrives a little later. A test that looks at the inventory right after the helper returns can still see the old item models, or items whose data has not come in yet. That makes the test timing-dependent.

I want a mark that changes for sure when the reload happens. Before the click I take the model of the "Artisan's kit" entry in Inventory + "itemsContainer", using Single, so the test fails loudly if that item is missing or there is more than one. After the form closes I run until no item in the container still holds that model. That is a clear sign the container's old items are gone. Counting items would not work, because a reload can leave the count the same.